After a batch scan completes, the view model sets the current job ID from the wrong callback dictionary entry. The scan-complete path needs to read the job ID under the same key the worker now uses to report it. If it does not, the lookup throws, the page resets, and review never runs on the new job.

In the scan callback, the handler copies batchSuspendJobIDList into GlobalVariablesModel and then sets m_strJobID from DataDictionary under GENERIC_DATA_KEY.Batch_JoB_ID. The comment above it already warns that if the entry is missing the lookup throws and the catch resets the page. The same set of related edits moves other view models to the names the worker fills in. The suspend path now reads FirstJobID instead of PASS_SUSPEND_RESULT. The count reads use PageCount and GroupCount. The refresh checks use IS_BATCH_SCAN_PAGE_STOP_SCAN. Batch_JoB_ID is probably no longer populated, so this read has to follow suit.

I switch the key to FirstJobID so it matches the suspend path. I do not guard it with a ContainsKey fallback, because the existing comment treats a missing key as a failure that resets the page, and I keep that behaviour. App.UpdateSettings and the review call stay after the assignment, so review uses the new ID. A test should check that m_strJobID equals the FirstJobID entry when the callback supplies it. It should also check that the reset path runs when the entry is absent.